Translated text for sub-items does not reach the screen. Keys that target a grid column, menu entry or combo box item use "-|-" to separate the control name from the sub-item name. The code cuts these keys at '.', so the names come out wrong and the translation is lost. Menu item names that contain "-|-" also come out wrong, keeping a leftover "|-" in front. On top of that, the search for a named control finds matches at every depth, not just among the control's own children. Each sub-item key should reach the one item it names.

Keys for sub-components use "-|-" as their separator. That is the test `InitializeComponentParameterized` applies before it splits. But the split itself runs on '.'. A key like "grid-|-colName" has no dot, so `keys[1]` throws, and the catch swallows it. A key that happens to contain a dot gets split in the wrong place. `SetMenuTextInMS` has the same mismatch: it splits on '.' and takes index 1 to search the strip. In both places I will split on the string "-|-" using the string-array overload of `Split` with `StringSplitOptions.None`. A char split cannot express a three-character separator. A menu key with no "-|-" still makes index 1 throw, and the existing catch still traps it. I will keep that behaviour and fix the comment to name the real separator.

Further down, the item name is cut with `Substring(LastIndexOf("-|-") + 1)`. With no separator that gives index 0, and the whole name stays, such as "mnuFile". With a separator it skips only one character, so "mnuEdit-|-mnuCopy" becomes "|-mnuCopy". I will store the index. When it is below zero I keep the full name. Otherwise I take everything after the separator by adding its length, 3. Testing the -1 case outright is clearer than counting on -1 + 1 being 0.

The control lookup calls `Controls.Find(name, true)`, which returns every descendant with that name. The method probably visits children itself, or is handed each container in turn; that still needs a look. If so, a deep search can hand back a nested control that shares a name with a direct child, and it does wasted work. I will switch to `false` so only direct children are considered. Before that, I need to check the callers to be sure nothing depends on the deep match.

Tests should cover these cases:
- A grid key "dgv-|-col1" sets that column's header.
- A menu key "ms-|-mnuOpen" sets that item's text.
- A menu item named "a-|-b" resolves to "b", and one named "mnuFile" stays whole.
- A control nested two levels down is not returned for a lookup on its grandparent.